The FTP transfer code misbehaves in several ways. If an upload or download fails partway, the file and network streams stay open, which can lock the local file and tie up the FTP connection. Uploading a folder recursively builds subfolder paths with a doubled slash. Uploading a folder that does not exist quietly reports success instead of an error. Downloading to a bare file name (no directory part) mishandles the destination folder. The wanted outcome: streams always close, subfolders land at the right remote paths, a missing folder is reported as an error, and bare file names save to the working directory.

The single-file upload opens a FileStream on the local file and the FTP request stream, copies in 1024-byte chunks, then closes both explicitly. Any exception thrown by Read, Write or GetRequestStream skips those Close calls. The local file stays open, which can block later access to it, and the request stream stays open, so the connection lingers. The download has the same weakness. The response, the response stream and the local FileStream are closed only after the copy loop finishes cleanly. The current tail even calls writeStream.Close twice.

For the upload, I will wrap both streams in using blocks. Both are created in one place and used only inside the loop, so using is the natural fit. I will leave the explicit Close calls inside, because a second close through Dispose is harmless. For the download, using does not fit as neatly. response, responseStream and writeStream are declared as nulls at the top of the method and assigned one after another, and any of those assignments can throw. A try/finally that null-checks each object and closes it keeps the existing declarations and covers every partial state. I will move the copy loop into the try and put the null-checked closes in the finally, so they run on both success and failure.

The recursive folder upload builds each subfolder's destination as FtpDestinationFolder + "/" + name. That produces a doubled slash, which is probably because the destination folder already ends with a slash by the time it reaches this point. I should confirm how the incoming folder path is normalized before I rely on that. If it always ends with "/", then simply concatenating the name is correct, and it stays consistent through deeper recursion levels, since each level passes down a path built the same way. If some caller passes a folder without a trailing slash, this would join segments together, so I need to check that normalization.

The folder upload also has an if around the whole body, probably a check that the local folder exists, but no else. A missing folder falls through with nState at its initial value, and a caller cannot tell that from "nothing to upload". I will set nState to -2 in that case. The recursion already treats a negative nState_Folder as a failure and breaks out of the loop, so a vanished subfolder now propagates as an error too. Callers that inspect the return value should be checked to see whether they expect -2 as a distinct code.

In the download, strLocalDestinationFolder starts out empty and is filled from the part of the path before the file name. For a bare name such as "data.txt" there is no directory part, so the folder stays empty, and whatever directory check or creation follows probably fails on an empty path. Defaulting it to "." means the working directory, which is where a bare relative file name is written anyway. I will add a comment saying so.

Tests should cover several cases. An upload whose stream throws midway must leave the local file openable for writing afterwards. A download that fails after the response is obtained must leave no open handle on the destination file. A nested folder upload must produce remote paths without "//". Uploading a nonexistent local folder must return -2, and the same must happen when a subfolder disappears during recursion. Downloading to a bare file name must create the file in the current directory.